Grain state written as JSON names its state types from the silo's own assembly. After a grain deactivates and its state is read back, deserialization fails because Orleans does not allow those types. State must survive a deactivate/reactivate cycle, not just stay in memory.

Today the silo registers a JsonGrainStorageSerializer that wraps OrleansJsonSerializer, and the comment says only that grain state is stored as JSON. The JSON carries type names, and the state classes live in this assembly. When a fresh activation reads state back, the serializer probably resolves those names through Orleans' type resolution, and that rejects assemblies that are not in its allowed set. So the problem only shows once an activation is collected and rebuilt. While the grain stays active, everything looks fine.

The narrow fix is to add this assembly's name, taken from typeof(Program).Assembly, to TypeManifestOptions.AllowedAssemblies. I would rather not swap the serializer or strip type names from the stored JSON. I also need to check whether other assemblies' state types need the same entry. The registry test should force activation collection with IManagementGrain.ForceActivationCollection(TimeSpan.Zero) before it reads attributes back. That way it proves that values such as "Serial number" and the attrunits handbook name survive a reload from storage.